The feed tests only exercise scripted fakes, so a real server-to-server exchange is never tested, and that kind of test would have caught a line-ending mismatch. The wanted test brings up a second, real news server with its own install folder in the same test run. The core fixture has to be able to set up a core somewhere other than its single fixed temp path.

Today the parameterless CoreFixture constructor builds its install root from the temp path plus "brarizo-tests-" and the current process id. It creates the Settings folders there and writes the registry key. A second core in another application domain of the same process would get that same root and collide with the first. So I am moving the setup into a constructor that takes the root as a parameter. The existing public constructor chains to it with the old path, which leaves current tests untouched. I am making the new overload internal because only the test assembly needs it, for the peer server built in its own AppDomain.

Both cores still write under the same HKLM Software\BrariZo5 key. I should check that the peer domain's registry really ends up apart, as the peer server's summary claims, and is not just overwritten.

The tests that use this should pin down two things. An article pushed through IHAVE has to arrive at a real NNTP listener. A pull feed has to copy articles that were posted to the peer. These checks are what expose a news feeds writer that forgets to send CRLF.